When a hex value or lock mask is typed into a register row and it is too wide for a 32-bit register, the value is cut but the field still shows the full typed text. The screen then disagrees with what will be written. The field should show the cut value, while in-range entries keep their typed form. A failure while updating the register size or type is also silently swallowed, and it should be reported.

Today the DisplayValue and LockMaskDisplayValue setters strip an optional "0x", parse the text as hex into a long, and assign it to Value or LockMaskValue. They then always store the raw typed text in mDisplayValue or mLockMaskDisplayValue. Those property setters can cut the number to 32 bits. When that happens, the stored text still reflects the wider number, so the user sees a value that the model does not hold. Separately, the block that resets LockMaskValue to 0 while the register size or type changes ends in an empty catch, so any exception there vanishes.

My fix is to parse into a local first, assign it, and read the property back. Only if it equals the parsed number do I keep the typed text. That way "0X00FF" still stays as entered, and a truncated entry falls back to whatever the setter put in the display field. I still need to confirm that the Value and LockMaskValue setters actually refresh the display fields, or else the old text would linger. Comparing after assignment is simpler than duplicating the truncation rule in the display setters, and it stays correct if that rule changes. For the empty catch, I report through ErrorReporter.ReportError rather than rethrow, so the later size and type notifications still fire. Tests should cover an over-wide entry showing the cut value, an in-range mixed-case entry keeping its text, and the error being reported.